Several test classes open the panel and build a fresh project tree the same way, each with its own copy of the steps, and one test class keeps a private helper for making temp folders. I want that setup shared so tests stay consistent and short.

Right now this test's private OpenProject calls Host.OpenPanel, builds a temp path under Path.GetTempPath named "sydenor-" plus a Guid, and clicks "Crear Carpetes" with that path. Another test file repeats the same three lines. PanelJobsTests has its own private NewFolder, which makes a similar path and creates the directory. None of this is shared, so any change to how a project is set up means editing several places.

I'll move NewFolder into Host as a public helper and add Host.OpenProject, which returns the view and the root. Here the local OpenProject keeps its piece-seeding and only swaps its first three lines for that call. One difference: the old inline path was never created before the click, and NewFolder now creates the directory first. I need to check that "Crear Carpetes" is happy with an existing empty folder, since CrearCarpetesWithNoRootAsksForTheFolder already passes it one. PanelJobsTests switches to Host.NewFolder. The existing tests should pass unchanged.